Actions that first save the local character refuse to run in single-player, on a dedicated or listen server, and whenever ServerCharacters is missing. SaveBeforeAction should save the character and report success right away wherever the local save file holds it. Only a client with ServerCharacters should wait for the server to confirm the save.

Right now SaveBeforeAction calls done(false) before saving at all if Available is false, if Game.instance or ZNet.instance is missing, or if ZNet.instance.IsServer(). Any caller that treats false as "don't proceed" therefore never runs when there is no ServerCharacters to confirm the save, and never runs on a host. Yet in those cases the character lives in the local save, so a plain SavePlayerProfile(false, false) already stores it. No server round trip is needed.

I'll split the guard. A missing Game or ZNet still reports false, because there is nothing to save through. If Available is false or we are the server, I save and call done(true) synchronously, without putting anything in Waiting. Only the client-with-ServerCharacters path queues onto Waiting with its 30-second deadline and waits for the confirmation. The doc comment has to describe this. Tests should check that done(true) fires at once when Available is false or the peer is the server, and that the client path still waits.